The player message classes (rank list, reconnect, re-war, select hero/skill, shop info) still type their cmd, state and rank type fields against top-level ProtobufMessageCommand, ErrorCode and RankType. The rest of the message code now uses the shared command and error enums under com.zentalia.message, so these classes no longer line up with the other messages or the serializer that handles them. Bring them onto the same enum types, RankType included, so everything builds against one definition. Field numbers, names, defaults and required flags must stay exactly as they are so peers keep decoding each other.

Each of these message classes carries a cmd field typed as global::ProtobufMessageCommand, most responses carry a state typed as global::ErrorCode, and RankListRequest has a type field typed as global::RankType. The leading global:: with no namespace pins these to enums declared at the top level. The companion changes move other player messages (InitGameDataResponse, ModifyHeadRequest) and new ones like CreateUnionResponse and StartBattleResponse onto com.zentalia.message.ProtobufMessageCommand and com.zentalia.message.ErrorCode. The serializer code also reads message.cmd and message.state into those namespaced types, so a class still exposing the top-level enums either fails to compile there or ends up with a second, incompatible enum type.

The fix is to re-point every reference at the namespaced types: ProtobufMessageCommand and ErrorCode under com.zentalia.message, and RankType under com.zentalia.message.player. That covers the backing field declaration, its initializer, the DefaultValue attribute argument and the property type. I keep the fully qualified global::com.zentalia.message... form rather than adding a using directive or relying on the enclosing namespace to resolve short names. The file already spells every type out with global::, and a short name inside com.zentalia.message.player could bind to a different enum if one with the same name is still around. A global-namespace alias that forwards to the new type would also hide the mismatch instead of removing it, so I avoid it too.

Nothing about the wire contract should move. The ProtoMember tag numbers, the Name strings, IsRequired and DataFormat.TwosComplement stay as they are. Each default stays on the same enum member: RankListRequest, RankListResponse, ReconnectRequest, CUP_RANK, SUCCESS and so on. The required state fields in ReconnectResponse, ReWarSelectHeroSkillResponse and ReWarInfoResponse keep having no initializer and no DefaultValue, so they still start at the enum's zero value and are always written. The optional states keep both the SUCCESS initializer and the matching DefaultValue, which matters because protobuf-net may leave a value equal to the default off the wire. A few classes list DefaultValue before ProtoMember. That order has no effect and I leave it alone.

The risky part is the enums themselves. These member names need to exist on the namespaced enums, and their numeric values should match the old top-level ones, or a default that used to be skipped would decode as something else on an older peer. I still need to look at both enum definitions and confirm this, especially that CUP_RANK and every command code used here are present.

Other places probably need the same treatment. Handlers, dispatch tables and any hand-written serializer code that compares cmd or state against the old top-level names will likely stop compiling once these properties change type. The remaining message files under this namespace also need a look to confirm none still refer to the top-level enums. After that, I will check whether the top-level enums have any users left.

A test should build each affected message with default values, serialize it, and check two things. The optional cmd and state fields should be omitted, and deserializing should give back the same command code, SUCCESS and CUP_RANK. A second case should set a non-success state on an optional field and a zero-value state on a required field, then confirm both are written and read back unchanged. This shows the move changed only the C# types and not the encoded bytes.